Bot-guided missiles on long shots fly low and get caught by roads and bridges on the way in. They also only hurt anything if they hit their target directly, so a near miss does nothing. Bots should fly long-range missiles high and dive at the end. They should also detonate a missile at its closest pass when the target is within blast range, the way a player would abort, so their shots land.

Right now, while a bot steers its own missile, it aims at the target's position plus one unit up. Beyond 60 units of horizontal distance it adds a sideways swing of curveSide times far·0.35, capped at 90, and then calls Steer. The aim point keeps roughly the target's height the whole way, so long flights skim the ground and run into roads and bridges. Nothing in the code ever sets the missile off early either. A missile that passes a target just inside its blast radius keeps going. I'll add an upward term to that same far-out offset, far·0.15 capped at 35. It only applies while far exceeds 60, so the cruise height goes away as the missile closes and it dives naturally. I'd rather not add a separate altitude controller.

To detonate, I need the missile's nearest approach so far, so I'll keep a closestMiss field and reset it to float.MaxValue every time the bot fires. Each tick, if the distance to the aim point is under 0.8 of m.blastRadius and greater than closestMiss, the missile has just started moving away inside the blast. At that point I call RequestSelfDestructServerRpc, the same path a player's abort probably uses. Two things I want to be careful about. The distance is measured before the offset is added to aim, so it is the true distance to target+up. The reset also has to happen before the shot so a stale value from the last missile can't trigger it. A test should check that a bot missile passing near a target blows up at its closest point and that long shots clear low obstacles.